The map screen's code is cluttered with redundant noise: casts to types values already have, a doubled cast-plus-`as` on the current page, a throwaway alias for an event parameter, and a boolean written as a `? true : false` ternary. None of it changes behaviour, but it makes the touch handling and friend-tag logic harder to read and hides what actually matters. The same kind of tidy-up is happening across other screens. The map should read cleanly, with identical behaviour: same tag numbers, same button highlighting and release handling, same start popup.

Right now the map code wraps several expressions in casts that add nothing. When it computes a friend's route tag, `System.Convert.ToInt16(curPlayer.playerScore)` is cast to `int` before `% 100`. The modulo already yields an `int`, because the `short` operand is promoted. The touch handlers cast `buttons[i]` to `FNode` before calling `GlobalToLocal`. Yet the very next line reads `buttons[i].textureRect` and later sets `buttons[i].shader` with no cast, so the elements are already `FSprite`. That makes both the `FNode` cast and the `(FSprite)` cast in the flight completion callback unnecessary. `Core.instance.page` gets both a `(Map)` cast and `as Map`, which is contradictory: the hard cast already decides the outcome. `HandleTagButtonSignalRelease` copies `obj` into a local `button` only to hand it to `showStart` inside a lambda. `isFlour` is set from `goal.width>1?true:false`.

I am going to strip each of these down to its plain form rather than, say, retyping fields or introducing helpers. The point is purely readability, and every removal here is provably neutral. With `% 100` and an `int` target, the result is the same whether or not the cast is written. For the page lookup I keep the hard `(Map)` cast and drop `as`, because that is what already governs the behaviour: a wrong page type throws, the same as today. Swapping to `as` alone would change failure into a null and shift where the error appears, which is not what I want from a cleanup.

The one spot that needs a moment's care is the lambda in `HandleTagButtonSignalRelease`. Capturing `obj` directly instead of the alias is equivalent only because `obj` is never reassigned in the method. It is a plain parameter, and the alias held the same reference. The `tag==0` → 100 mapping stays exactly as it is, so the note that the path needs at least 101 nodes still holds. The loop bounds over `unlockedLevel` are untouched, as is the `unlockedLevel-1` offset into `buttons`.

This is part of a wider pass. Similar redundant casts, temporaries and `== true` comparisons are being simplified in the purchase, mall, reward and spinner screens and in `Core`, so the style stays consistent. There is no new logic to test. What a check should pin down is that the project still compiles and that the map behaves identically. Tapping an unlocked level highlights it and opens the start popup after the flight tween. Tapping a locked one does nothing. A friend whose score is a multiple of 100 still lands on node 100.